The minigame code is full of redundant casts that make it harder to read. There are explicit (bool) conversions on Unity objects, "as" casts on generic FindObjectOfType calls, and explicit type arguments and float casts the compiler already infers. I want these removed across the minigame classes with no change in behaviour, so the code reads cleanly and reviewers stop tripping over noise.

In this file, GetMiniGame and the medical-room camera switch both test Unity objects inside an if with an explicit (bool) cast. One is MonoBehaviourSingleton<MiniGameManager>.Instance and the other is MenuManager's currentMenu. UnityEngine.Object has an implicit bool conversion that does the destroyed-object check. An if condition, or either side of &&, already uses that conversion, so the cast adds nothing. I am dropping the cast rather than rewriting the test as "!= null". The implicit conversion keeps exactly the same semantics, including treating destroyed objects as false. A plain null comparison would read differently to reviewers, even though Unity overloads == as well.

The same cleanup goes into the neighbouring minigame classes. FindObjectOfType<Playroom>() already returns Playroom, so the "as Playroom" goes. Clone<MiniGameCatPropertiesChange>() becomes Clone(), since the type argument is probably inferred from the receiver. The second float cast in the Fun-scaling divisions goes too, because the numerator is already cast to float. The only real risk is that division: the numerator must keep its cast or it becomes integer division. Nothing new needs testing. The project must still compile, and the existing Fun scaling, such as 2 of 3 smashed giving 20 from a base of 30, must come out unchanged.